The manager-decision reports, the profit breakdown (利润分析) and the daily report (日报), appear to count money for a membership card twice. Opening a card with 500 in cash leaves a card record and a printed sale entry under the same ID, and both seem to feed the takings. Each card payment should be counted once, so that a day's takings match the cash actually received.

A card operation is stored twice: once in KH_CARD_LOG (LogType '开卡', SaveMoney, CashPrice) and once in TemSaleLog as its printed entry, with the same LogID and SaleNo. The profit breakdown and daily report queries probably combine both sources, so the cash for one card ends up in Takings twice. I still need to check exactly how each query builds Takings. The fix belongs in those report queries. I'd rather match the two records by LogID than drop either table outright. A printed entry can probably exist without a card record and the reverse, and dropping a whole table would lose that money. Both reports must get the same treatment, because managers compare them.

The regression test inserts one card record and the TemSaleLog entry with the same LogID ('C9'), cash 500, on 2026-04-10. It then runs both ReportTypeEnum.ManagerDecision_ProfitDissectReport and ManagerDecision_RailyReport through ReportForm_Query with SetConditions, using that single day as both begin and end. It asserts exactly one row with Takings equal to 500m. Single() also guards against the two records showing up as separate rows. Using the same day for both bounds assumes the condition window covers the whole end day, which I should confirm in SetConditions.